Tidy up the credentials view model. The resident-credential loading method is wrapped in a try with an empty finally block that does nothing. The statement that clears the status message before the load also ends in a stray doubled semicolon. Neither changes behaviour, but both look like leftovers. A reader has to stop and wonder what the finally was meant to clean up. The loading logic should read as plain straight-line code, doing exactly what it does today. This is part of a wider cleanup of noise across the app and core services.

Today `LoadAllRksAsync` puts its whole body inside try/finally, and the finally is empty. The body reads `_rpCache`. If that is null or empty, it sets the "Cred.Empty" status and returns an empty array. Otherwise it collects the RP ids that `TryGetCachedCredentials` doesn't know. If any are missing, it makes one `GetAllCredentialsAsync` call for them, groups the results case-insensitively, and caches each missing id, using an empty list when nothing came back. Last, it builds the flat list in `_rpCache` order. In both loops over `_rpCache` and right after the batch call it checks `gen != _rpLoadGen` or cancellation and returns null when the load is stale. The empty finally adds nothing to any of this. It does no cleanup, and it doesn't change how exceptions or early returns flow.

There is no bug here, just noise. An empty finally suggests someone once released something there, perhaps the device-IO busy signal, and later moved that work out. The caller now handles `DeviceIoBusyChanged` and the `ioBusySignaled` flag itself. I'd rather not leave a reader guessing. The same goes for `StatusMessage = "";;`. The second semicolon is an empty statement and compiles fine, but it looks like a typo.

I'm choosing to remove the wrapper outright instead of filling it. I could move the busy-signal reset into the method's finally, but the caller already owns that lifecycle. Moving it would change the order of side effects and risk signalling "not busy" twice. I could also swap the try/finally for a try/catch that sets an error status, but that would change how exceptions from `GetAllCredentialsAsync` reach the caller. That isn't the goal. So the body is kept exactly as it is and just dedented one level. That includes every early return, the comments, the grouping comparer and the ordering.

For edge cases, I need to confirm that nothing depended on the finally running. It was empty, so an exception thrown from the awaited batch call already propagated the same way. Early `return null` paths behave the same without it. Cancellation thrown as `OperationCanceledException` out of the service call still goes to the caller unchanged. I should still look at how the caller around the `IsLoadingRks = true` block handles those exceptions and nulls, but that code isn't changing.

The same cleanup pass touches other files in similar ways. `DeviceListViewModel` drops the fully qualified `TalriTia.App.Services.LocalizationService` and `TalriTia.Core.Models.FidoDeviceInfo` names in favour of a using directive. `FidoCredentialService` switches from `Item1`/`Item2` to named tuple members `Id`, `Name` and `Error`. That only compiles if the tuple returns of `EnumerateRps` and `FidoErrorMapper.Map` declare those names, so I need to check that they do. `FidoDeviceService` drops casts that the lambda's return type makes redundant. In `FidoPresenceService`, the test against the default status becomes a direct comparison with `NookkKeyStatus.NotNookkKey`. That is equivalent only if `NotNookkKey` is the enum's default value, which also needs a check.

For tests, the existing coverage of the RK load should pin down these behaviours. An empty RP cache yields an empty list and the empty status. Only uncached RPs are requested, in a single batch. RPs that return nothing are cached as empty and not requested again. Ids that differ only in case map to the same cache entry. The result follows `_rpCache` order. A generation bump or cancellation mid-load returns null. A failed batch sets the load-failed status with `IsStatusError` true. All of these should pass unchanged, because behaviour is meant to be identical.